The confusion-style force powers are identified by bare spell numbers (200, 184, 269) scattered across the power-filtering logic, the list hashing, and the TSL HUD code. A typo or a later edit in one place would silently desync them. All of these sites should agree on one shared, named identity for each confusion spell, with no change in behaviour.

Today TslKeeps matches literal 200, 184 and 269 to decide whether the regular, beast and droid confusion powers stay listed, dropping them while their confusion effect is active. The hash code further down separately hashes ConfusionActive(200) and ConfusionActive(184). On the HUD side, TslHudPowers builds the Droid Confusion feat entry with 269 and derives DroidConfusionGlobal from ConfusionGlobal(269). Nothing ties these numbers together, and a reader can't tell that 200 is the same spell in both places here. I want named spell IDs exposed from GameWorld, which already owns ConfusionActive and ConfusionGlobal. Every site should reference those names instead of local copies in each class.

This is purely a rename of values. The switch arms keep the same predicates, the hash still takes the same two confusion states in the same order, and the range arms for 144–149 and 167–172 stay as literals. Since the values are constant, the switch patterns must remain compile-time constants, so the new members must be const, not readonly. A test should pin that TslKeeps results, the list hash, and DroidConfusionGlobal's value match what they produced before.